Adding the first line to an empty document fails: computing the RV list price reads the date from the first row of an empty table and throws. In the branch where no rabat discount applies, the RV amount also uses a stale or unset secondary price instead of the line's RV price. Both should produce correct values.

Two things go wrong in this line-building code. First, GetConversionRate takes its date from dt.Rows[0]["c_date"]. When dt has no rows, such as when the very first line of a document is added, that index throws before ListPrice and ListPriceRV can be stored. I guard it so that it uses dt's first row if one exists and otherwise the new row's own c_date. The new line's date is probably the right reference at that point, and it keeps the existing behaviour whenever dt has rows. I also update the comment to match.

Second, in the branch where a zero or negative RabatPct applies no discount, saAmountRV is computed as saQty * saPriceRVAddSec. Nothing in that branch sets saPriceRVAddSec first, so it keeps whatever value it had before. I set it to saPriceRV there, so the RV amount is simply quantity times the RV price.

Tests should cover two cases. An empty dt should take its conversion date from newrow. A non-positive rabat should give saAmountRV equal to saQty * saPriceRV.